The window code spells out the game's page size, start page and page-sizing script as literals in several places. Width 1000 is typed into the initial client size and the working-area clamp. The start path is a hard-coded string. The same long script that strips margins and pins the page size is pasted twice. If the game page or its dimensions change, every copy has to be found and edited by hand, and a missed one leaves the window and page out of step. These values should come from one shared place.

Today the form sets its initial client size to 1000 by 588 and clamps it to the working area with `Math.Min(1000, ...)` for width and 588 for height. After EnsureServer, the first navigation goes to a literal start page path. In the document-completed handler and again in the rescale path, an identical inline script sets margin, padding, width 1000px, height 560px and overflow hidden on the html and body elements. The rescale copy also appends a zoom of min(innerWidth/1000, innerHeight/560). The numbers and the script are duplicated, so the window, the clamp and the injected page styling can drift apart.

I'll pull these from shared definitions that probably already live elsewhere in the project: `GameViewport.Width` for the width in both the constructor and the clamp, `Program.GamePath` for the start navigation, and `Program.ViewportScript` for the sizing script in both injection sites. The rescale site then becomes the shared script plus the zoom expression. Keeping the script as one string keeps the two sites identical by construction. I still need to confirm that these members exist, and that the shared script ends in a way that lets the zoom statement be concatenated directly; it should end with a semicolon, as the current inline text does. I also need to check that its width and height match what it replaces.

I'm leaving the 588 height, the 560 page height and the zoom divisors as they are for now. That leaves a mix of shared and literal values, and I need to check whether that mix is consistent or should also come from the shared definitions. The comment about 1000x588 should stay accurate. A test should pin down that the first navigation targets the configured game path. It should also check that the initial and clamped widths equal the shared viewport width, and that both injection points run the same sizing script.